A caller of the camera connect-configuration form cannot change the detector port before the form appears. The form copies options.DetectorPort into its editor in the constructor, so a port set later on the options never shows. Callers should be able to adjust the options up to load time.

Right now the form fills every editor from options while it is being built. That includes nudDetectorPort from options.DetectorPort, along with the network fields and the current-user name and password. The options object is private, so a caller has no way to reach it. Even if a caller could reach it, a later change to DetectorPort would not show, because the value has already been copied. I'll expose the options through a read-only Options property so callers can tweak them. I'll also move the detector-port assignment into an OnLoad override, set before base.OnLoad runs. That way the value is read at the last moment and is in place before any Load handlers run.

I'm only deferring the detector port, since that is the field the comment on Options names. The other fields still load in the constructor, so changes a caller makes to them after construction will probably not show. Setting NumericUpDown.Value throws if the value is outside Minimum and Maximum, so I still need to check the limits set on nudDetectorPort. Callers that construct the form and want a different port need to set Options.DetectorPort before the form loads. A test should build the form, change Options.DetectorPort, show the form, and check that the editor displays the new port.